Code throughout the project refers to the same unit classes under many different spellings, such as Area_UC, Length_UC, UC_LENGTH, ucLength, wUC_LENGTH, LEN2 and DISTANCE. The goal is one consistent naming of UNIT_CLASS members everywhere, so that properties resolve the same default units and the code is easier to read.

In this file, the shield's core-size property falls back to a zero area built with UNIT_CLASS.Area_UC. The diameter property returns twice GetRadius() and looks up the default unit with UNIT_CLASS.Length_UC. Other files use a different spelling for what is probably the same concept. Some use UC_LENGTH, ucLength or wUC_LENGTH. Others use Length, LEN2 or DISTANCE. Some already use LENGTH, for example the Editable attribute on Radius_VH. The UNIT_CLASS enum is being settled on upper-case names like LENGTH, AREA and RATIO, so the old aliases here have to move to the new names.

I'll switch Area_UC to AREA and Length_UC to LENGTH. I'm keeping the zero ValueHolder and the doubled radius exactly as they are. This is only a rename, and the values should stay the same. One thing still needs a check: where an old alias held a different numeric value from LENGTH, the default unit it looks up could change. A test should assert that Diameter's unit equals GetDefaultUnit(UNIT_CLASS.LENGTH), and that a non-wire shield yields an AREA property with value 0.